When remote support is enabled, the agent's periodic maintenance only reconfigures an RSM web service that is already installed. On a machine where that service was never installed, remote support stays unavailable and only a warning is logged. The agent should install the service from its package beside the agent program when it is missing, then keep configuring it as before.

Today ApplyRSM in RemoteControlMainentance does nothing when RSM is disabled. When it is enabled it calls NRMInterface.ApplyConfigAndServiceCheck, which writes the settings and restarts the service. Nothing in the maintenance path ever calls InstallNRM, so on a fresh machine the RSMWebServer service never exists. The present test reaches installation only by calling InstallNRM directly, which hides the gap. My fix has ApplyRSM check ServiceUtil.ServiceExists for RSMWebServer first. If the service is missing, it builds an NRMInterface on the RSM.zip found in AppDomain.CurrentDomain.BaseDirectory and calls InstallNRM, since the install writes the settings itself. If the service exists, it keeps the current ApplyConfigAndServiceCheck. The install's out message goes into the warning, so a missing or bad package shows up in the log.

The test should drive the real entry point. It copies the remote support package to BaseDirectory as RSM.zip, calls RemoteControlMainentance.Instance.Start(), and then checks that the service is registered and running, that the GAC entry exists, and, as before, that RSMSettings.xml is rewritten only when the settings change. I'll rename the test to match.